When a PVP match starts, the presentation gives no on-screen name tag for the player. The player's nickname and their character's level should appear briefly and then disappear by themselves, so both sides are identified as the match opens.

The test file already checks tutorial and stage-unlock behaviour through the UI, including the PVP unlock condition text. Nothing there covers the PVP presentation yet. I am adding a small UI panel that is loaded from resources and attached to the field camera. It starts inactive. Show fills in the user's nickname and a level line built from the localized "PVP_PRESENT_LEVEL" string. It then schedules Hide after show_time. Calling CancelInvoke before the Invoke keeps a repeated Show from being cut short by an earlier timer. The name and the character come from virtual getters, so an opponent subclass can reuse the same show and hide logic by overriding only where it reads from, instead of copying the panel.

The test should pin down three things. The name label reads "Areum". The level label equals the localized string formatted with 5, which is probably the fixture's character level. The panel deactivates itself, checked through Ui.Until, so the timed hide is really exercised and not just assumed. The opponent variant may deserve its own test later.